When printing directly and the printer settings come back unusable, the printer settings dialog is always opened a second time, even when the user never chose a printer in the first place. If no settings object exists at all, the follow-up validity check can fail outright. Also, composite print output gets header and footer wrapping around child links that should not get it. Fix both so direct printing fails cleanly and children render correctly.

In the direct-print path, when the first settings check fails, the else branch unconditionally calls ShowPrinterSettingsDialog, calls GetPrinterSettings again while ignoring its result, and then reads PrinterSettings.Settings.IsValid. That re-prompts a user who already declined to pick a printer, and it can dereference a null Settings. I will reuse bPrinterSettingsValid: open the dialog again only when the first lookup succeeded but gave an unusable printer, store the second lookup's result, and show the "no printer selected" error when the lookup failed, Settings is null, or Settings is not valid. DirectPrintedToPrinter stays false in that case. The other helper with the same flow needs the same change and an updated comment. A test should check that the dialog is not reopened when the first lookup returns false, and that a null Settings leads to the error message instead of an exception.

For composite links, every child is currently wrapped by RenderLinkHeader and RenderLinkFooter. PrintableControlLink children should get neither, and SimpleLink children should get no footer. These links probably produce their own framing, so wrapping them again gives wrong output. I will guard each call with a type check rather than change the dynamic RenderLink dispatch. A test should check the header and footer output for each child type.